Product main windows have no clean way to keep their own operator settings alongside what the shared main window already saves and restores, including the state kept before the first operator load. Each product should be able to add its own parts. The shared window code should also keep resolving its resource strings, such as the language-change prompt, now that several resource classes are in scope.

The base main window saves and restores its state through DefaultFormSettingsManager and the public virtual LoadViewSettings. A product's main window that has extra state of its own has nowhere to put it. It can only override that whole entry point, which means repeating the shared flow. I will add two protected virtual hooks taking a ViewSettingsCollection: one to save the window's own parts, and one to apply them again. Both are empty in the base class, so the base window keeps nothing beyond what DefaultFormSettingsManager already saves and its behaviour does not change. The hooks still have to be called from the save path, from the load path, and from initSettings for the snapshot taken before the first operator load. I need to check that wiring.

Separately, the bare Resources reference in the language-change check probably no longer resolves to the right class now that Priteno and Optima resource namespaces are both in scope. I will qualify it as Properties.Resources, as some of the other files do. Tests should confirm that the base window's saved settings stay the same, that an overriding window round-trips its own values, and that the language-change question still shows the correct text.